The window's show/hide behaviour based on whether the mouse is over it breaks on displays scaled above 100%. It hides while the cursor is still over the window, or shows when the cursor is away from it. The hover check needs to behave correctly at any DPI scaling.

Right now the handler calls GetCursorPos and compares pt.x and pt.y directly against Left, Top, ActualWidth and ActualHeight. If the point lies inside that box it calls ShowWindow, and otherwise HideWindow. GetCursorPos returns physical screen pixels, but WPF's Left, Top and Actual sizes are in device-independent units. At 100% scaling the two agree. At 125% or 150% the cursor values are inflated, so the hit box ends up offset and too small relative to where the window really is. That is the cause of the misfiring.

The fix is to get the window's DpiScale via VisualTreeHelper.GetDpi(this) and divide the cursor coordinates by DpiScaleX and DpiScaleY, then do the same inclusive comparison. This needs a using for System.Windows.Media. I convert the cursor into DIPs rather than converting the window bounds into pixels because it is one conversion and keeps the existing comparison unchanged.

A caveat remains with mixed-DPI multi-monitor setups. GetDpi reflects the monitor the window sits on, so a cursor on another monitor may convert slightly off. It is probably good enough for a hover test. A test should verify that at a 1.5 scale a physical point just inside the window's scaled edge counts as inside, and one just outside does not.